Geopol records that are boundaries come back as coastlines when a BGL file is read, even though they were written as boundaries. Reading a boundary Geopol should give type BOUNDARY, so that converting to XML keeps both kinds apart.

Right now the reader takes the type from x14 with BitMath.Unpack over bits 14 to 15. It treats the record as BOUNDARY only when that value equals 64 and as COASTLINE otherwise. Unpack probably returns the field shifted down to bit 0, so a field that is two bits wide can only hold 0 to 3. The value 64 can then never match, and every Geopol decodes as a coastline. The fix is to compare against the shifted field value, where 1 means bit 14 is set. Comparing the raw x14 against a mask would also work, but it goes around the Unpack helper that the vertex count just above already relies on. Values 2 and 3 still fall through to COASTLINE, as the existing comment says. I should still check how the writer encodes the type bits, so that reading and writing agree.

The tests should write a sample file that holds one Geopol of each kind and convert it to XML. They should then confirm that Geopol with type BOUNDARY and Geopol with type COASTLINE each come out with their three vertices.